The local-account code that wraps the Windows NetApi calls compares status codes against a bare 0 and creates users with a bare privilege value of 1. A reader has to already know that 0 means NetApi success and 1 means an ordinary (non-admin) user. Elsewhere in the infrastructure layer, the same calls are already checked against named NetApi constants. I want the account code to read the same way, so the privilege level and success checks are self-explanatory and consistent, with no change in behaviour.

The account manager calls NetUserAdd, NetUserDel, NetUserGetInfo and NetUserSetInfo. It judges every result by comparing the returned int against a literal 0. NetUserAdd's status and NetUserDel's status when removing an account are checked this way. So is the cleanup NetUserDel after a failed SID lookup, both NetUserGetInfo reads (in FindBySid and in the disable/enable path), and the NetUserSetInfo calls at levels 1003 and 1008. When it builds the USER_INFO_1 for a new account, it sets usri1_priv to a literal 1. The code works, but none of these numbers says what it means. A reviewer cannot tell at a glance that the new account is a plain user rather than an administrator, and that matters a lot for a tool that creates accounts.

The monitoring collectors already compare NetFileEnum and NetSessionEnum results against NetApiNative.NERR_Success and NetApiNative.ERROR_MORE_DATA. The constants style is already established in the project, and the account code is just lagging behind. I will use NERR_Success for every status comparison here. For the privilege I need a named USER_PRIV_USER on NetApiNative. I still have to check whether it is already declared there. If it isn't, I'll add it next to the existing UF_* flags with the value 1, so the account flags and privilege live in one place.

I considered a small helper such as an IsSuccess(status) method or an extension. I'm not doing that. The comparisons are one-liners, and the collectors use a direct comparison against the named constant. Copying that form keeps the code uniform and grep-friendly. I'm also leaving the info-level arguments (1, 1003, 1008) as they are. They pick which structure NetApi expects, and they sit right next to the USER_INFO_1 / 1003 / 1008 types that already document them. Naming them would add noise without adding clarity.

The work belongs to a wider cleanup of magic numbers in the same layer. The share-security descriptor gets named access masks instead of hex literals. The firewall rule spec and its validation get named profile, direction and action values. The NetShareEnum, NetFileEnum and NetSessionEnum calls get MAX_PREFERRED_LENGTH instead of -1. Each named value has to equal the literal it replaces, or behaviour changes quietly. For the account code that means NERR_Success must be 0 and USER_PRIV_USER must be 1.

Branching must stay exactly the same. That includes the cleanup branch after the SID lookup fails: success means "account deleted", and anything else adds the NetUserDel status to the failure details. The disable/enable path must still return the read failure before touching flags. The Failure messages and the parameterError text are untouched, and so is the handling of the comment pointer and password buffer.

Since this is a behaviour-preserving rename, the useful test pins the constant values. It should assert that NetApiNative.NERR_Success is 0 and that the user-privilege constant is 1, so a later edit to the native declarations can't silently start creating accounts with a different privilege. Existing tests for create, reset password, delete, find-by-SID and enable/disable should pass unchanged. If any of them builds USER_INFO_1 expectations with a literal privilege, that is worth switching to the constant too.